The test setup that rewrites the server's config before each run can update both appSettings entries and connection-string entries. Every value the tests override, including SQLLiteConn, should be a plain key/value appSettings entry. The setup should handle only that shape so it stays short and easy to follow.

Right now the loop walks the values array in pairs and, for each pair, first looks up an add element by its key attribute. If none is found it falls back to one matched by its name attribute. It then writes either value or connectionString, depending on whether the node has a key. That fallback exists only for connectionStrings-style entries. The settings the tests set are ServerPort, UseSQLLite and SQLLiteConn, plus whatever callers pass in settings. These are probably all appSettings keys, so the name branch is probably dead weight that makes the helper look more general than it is.

I will reduce the loop body to one statement: select by key, cast to XmlElement, set value. A missing key still ends in a NullReferenceException, as it does today, so failures stay loud. Before relying on this, I need to check that the config template really declares SQLLiteConn as an appSettings key and that no caller passes a connection-string name in settings. A test should confirm that each overridden value, especially SQLLiteConn, lands in the saved file's value attribute.